When a filter is built with left joins across more than one level of parent relation, the generated SQL is invalid. Each ancestor's join is emitted before the join that declares the alias it refers to. For example, the grandparent join ends up naming a2 before "left join C a2" appears. Inner joins already come out in the right order. Left-join output should use the same order, so that every alias is declared before a later join references it.

In BuildJoinByParent the two branches build the string in opposite orders. For inner joins, it writes " inner join P aN on aN.parCol=alias.childCol" and then appends the recursive BuildFilterWithRel result for the parent, so ancestor joins follow. For leftJoin it puts the recursive result first and the left join for the parent after it. Beyond one level, the grandparent's join "left join R a1 on a1.R_ID=a2.R_ID" therefore lands ahead of "left join C a2 …". SQL rejects a2 there because it hasn't been declared yet. The doc comment even records this ordering as intended, so the comment has to change too.

I can just collapse the branches. The leftJoin flag only needs to choose the join keyword. The string building is the same for both: the join text first, then a space, then the recursive call, with leftJoin still passed down so ancestors use the same join type. I'm not adding a separate left-join path because the inner-join ordering is already correct. Sharing one path keeps the two from drifting apart again. The comment's left-join example also gets the trailing space it was missing, since both forms now end with the space before the recursive part.

A test should run a three-level relation (R ← C ← O) through the template with leftJoin true. It should assert the exact output " left join C a2 on a2.C_ID=t.C_ID  left join R a1 on a1.R_ID=a2.R_ID ". The double space between the joins is part of the output and should be pinned as it comes out. Existing inner-join expectations should stay unchanged.